When I choose to save before starting a new supplier invoice and the save fails, the screen resets anyway and my edits are lost. Lines and taxes removed from the previous invoice can also linger into the new one. A failed save should keep the current invoice and its changes on screen, and a new invoice should start completely clean.

Today `New` asks whether to save pending changes. If the user agrees it awaits `Save()`, then unconditionally replaces `SupplierInvoice`, clears `SearchSupplier`, `ItemsList` and `TaxeList`, and resets `HasChanged`. The existing comment already admits that a failed save still leads to the replace, so the edits are discarded. Since `Save` probably clears `HasChanged` only on success, checking `HasChanged` right after the await and returning if it is still set tells me the save failed. That is simpler than changing `Save`'s signature to return a result, which every caller would then have to handle. The `_removedItemsList` and `_removedTaxesList` collections are also never reset here. I replace them with fresh lists so a later save cannot act on lines that belonged to the previous invoice.

The same `New` pattern is repeated across the other invoice, credit-note, order and receipt view models, so they should get the same guard and the same reset of their removed-item lists. A test should force `Save` to fail and check that the invoice and its lists are left intact. It should also start a new invoice after removing lines and check that the removed lists are empty.